Two integration tests assert more than their scenarios are about. The e-archive invoice test also checks that the stored XML file on disk matches, fetches a PDF, and inspects its content. The SMS reminder test also checks a separate return code from SendSMS with a raw "<no>" payload. Trim each test back to its core flow, so that a failure points at the behaviour the test is named for.

Right now the invoice test sends an e-archive invoice and checks the stored document's profile, line item name and payable amount. It then compares the returned XML bytes with a file under the store directory named by the UUID. It also calls Current_GetInvoice with "PDF", checks that the bytes start with "%PDF", and checks that the invoice number appears when decoded as Latin-1. After that it moves on to the serial list checks. These extra assertions lean on file-system layout and on the PDF rendering path, both of which are separate from what the test covers. I'll drop them and keep the stored-invoice field checks and the serial check that follows. The `File`, `Path` and `Encoding` usings may still be needed elsewhere in the file, so I need to look before removing any of them.

In the SMS test, the log-line checks already confirm the recipients and the message fields. The last assertion, that SendSMS("<no>12</no>", "x") returns "40", tests a different input and response mapping. I'll remove it so this test only covers the reminder log. If that mapping is worth keeping, it deserves its own focused test.